In PreTransientProcessingFilterViewModel, the local variable that holds the box annotation for an excluded m/z range is misspelled "exlcudeMzRangeAnnotation" in three places: when an exclude m/z filter is added from a range, when an existing m/z filter's annotation is rebuilt, and in the command helper that adds a new exclude m/z range filter. The typo makes the code harder to search and read, and it is inconsistent with the surrounding names that spell "exclude" correctly. The variable should be spelled correctly everywhere, with no change in behavior.

Right now three methods in PreTransientProcessingFilterViewModel each build a BoxAnnotation for an excluded m/z range and store it in a local called exlcudeMzRangeAnnotation. They are AddExcludeMZFilter, the m/z branch that runs when filter.Type equals UtilityService.MZ, and AddExcludeMzRangeFilterCommandAux. Each one sets Background to _excludeColor plus X1 and the Y bounds, adds the annotation to SpectrumAnnotations, and appends it to annotationList. The m/z branch also removes the filter's first old annotation before adding the new one. Nothing is broken at runtime. The only problem is the transposed letters in the name, which stand out next to correctly spelled names such as ExcludeDoubleFilterViewModel and _excludeColor, and which make a search for "exclude" miss these lines.

The fix is to rename the local to excludeMzRangeAnnotation in all three methods. Because it is a method-local variable, the rename cannot reach past each method body. No field, property, binding or public member changes, so XAML bindings and other classes are unaffected. I am keeping the rename strictly to this identifier and not touching the other naming oddities nearby, such as the AddExcludeMZFilter versus AddExcludeMzRangeFilterCommandAux casing. Renaming methods could affect callers or command wiring that would need a separate check, while a local rename carries no such risk.

The one edge case is shadowing or collision. In each method I need to confirm that no other local or parameter is already called excludeMzRangeAnnotation, or the code will not compile. The nearby locals, such as annotationList, exclude, filter and rangeList, are all named differently, so a clash is unlikely. I should also search the rest of the file for any leftover "exlcude" spellings in these three spots.

Since behavior stays the same, no new test is needed. A successful build and the existing tests covering the exclude m/z filter paths are enough. If such tests exist, they should still show that adding or editing an m/z exclusion leaves exactly one annotation per filter in SpectrumAnnotations.